The SNG all-in EV analysis gives wrong result stacks when a showdown produces two separate ties, such as two players tied for the best hand and two others tied behind them. Tied winners should split the pot equally, or the ICM equity that follows from those stacks is wrong.

`IcmEv.GetSngAllInEv` works out each player's result stack from the showdown and feeds those stacks into the ICM payout calculation. The existing tests only cover the empty and invalid input cases. A case with more than one group of tied hands is probably where the ranking or pot split goes wrong. One likely cause is that the second tie group changes how the first group's share is counted, or that winners get credited one by one instead of as a group. I still need to look at how the hand comparison groups equal ranks before deciding where the fix goes, rather than patching the payout step.

For the test I want the cleanest setup. Four players each have 1000 chips and each puts in 1000, so there are no side pots. The board is KhKd7c7s2h. AcQd and AsQh both play two pair with an ace kicker and tie for the win. QcJd and QsJh tie with a queen kicker below them. The test should pin down that the first two players each finish with 2000 in the result stack column.